Music and UI sounds outside battle load their audio clips through a loader and cache inside AudioManager, separate from the one battle sounds use. The same sound id can therefore be loaded and held twice, and the two paths can drift in how they resolve a resource key or handle an id with no resource. Every sound id, in battle or out, should resolve to its clip one way, from the client resources, with one cache, so menu music and UI sounds behave exactly like battle sounds.

Today AudioManager keeps its own mClipDic and a private GetClip. On a miss, GetClip asks the resource manager for the path of the id's key, strips the extension, calls Resources.Load, and caches the result, even when it is null, so an id with no resource plays silence. PlayMusic assigns mMusicSource.clip from it, and the UI sound path assigns each new AudioSource's clip from it. BattleSoundMgr already loads clips by the same kind of id from the client resources. That makes two caches and two copies of the key-to-path rule.

Rather than make AudioManager's loader public for battle to use, I point AudioManager at Battle.BattleSoundMgr.Instance.GetAudioClip. I then drop mClipDic and GetClip, and update the class summary to say that BattleSoundMgr does the loading. The battle side is the broader owner of sound resources, so the shared rule belongs there. Before I rely on it, I need to check three things. First, BattleSoundMgr.Instance must be usable outside battle: at the login and menu screens, and after the game restarts itself. Second, GetAudioClip must return null for an id that has no resource or has a path without an extension, not throw, so the old silence behaviour still holds. Third, I need to see whether it caches, because AudioManager still keeps one AudioSource per UI id in mUIAudioDic and no longer has a cache of its own.

A test should start the game, play a music id, and check that the music source's clip is the same object GetAudioClip returns for that id. It should also play an id that has no resource and confirm that nothing throws and the source stays silent.